The engine runs the body's compute shaders on the CPU, with kernels for coverage detection, coverage statistics and colour counting. The paint-shape comparer's shader has no kernel, so comparing a painted texture against a target shape gives nothing back. It should report how many pixels lie inside its mask and how many of those match the target. A pixel matches when each of its four channels is within the given threshold of the target's colour at the same UV. Without this, any feature that scores or checks painting against a reference shape cannot work.

CoverageShaders holds static kernels that read shader parameters through shader.Get, then call the private Run helper. Run takes the source CwPaintableTexture and allocates a uint result array of the requested size. If the source is activated, it walks every stored pixel inside the mask, which it reads from the red channel of a texture bound under "_MaskTexture". It can count visited pixels in result[0], and it writes the array back to the named buffer, "_Result" by default. The paint-shape comparer's shader binds its resources under other names: "_baseTexture", "_targetTexture", "_maskTexture", "_threshold" and a "_result" buffer. The buffer name can already be passed to Run, but the mask name is fixed, so Run cannot serve this shader as it is.

I'd rather not copy the pixel loop for a new kernel. Instead I'll give Run an optional maskName parameter that defaults to "_MaskTexture", so the existing kernels behave as before. The new CompareTextures kernel then resolves the base through CwPaintableTexture.Find and calls Run with size 2, "_result", countTotal true and "_maskTexture".

Inside the pixel callback I sample the target with GetPixelBilinear at the pixel's u, v. The Color32 channels are scaled by 1/255 so they compare against the float target. A pixel counts in result[1] only if all four channels, alpha included, fall within the threshold; the comparison is inclusive. The target is read as a Texture2D. If it is null or not a Texture2D, I compare against Color.clear rather than throwing, so only transparent paint would match. An inactive or missing base leaves both counts at zero, as Run already zeroes the array. Sampling a Texture2D this way probably needs it to be readable, which is worth a check on the actual target assets. I also need to confirm the engine dispatches this kernel to CompareTextures, and update the class summary to list texture comparing.

A test should paint a known region, bind a target of the same shape, and check result[0] against the masked pixel count and result[1] against the matching pixels. It should cover a threshold edge case, a null target, and one existing kernel to show the default mask name still works.